The simulator forgets its settings every time it closes, so things like the refresh interval have to be set again on each start. They should be saved on exit and restored at startup. The port and the watch list should not go into the settings file. A missing or corrupt file should fall back to defaults, and the default watch items and rules must all be valid.

Right now the main form never loads or saves configuration, so every start uses built-in values. The default builders in the config class have also fallen behind the model. They set WatchItem.Type, SimRule.Name, FeedbackAddress, CoilAddress, TargetValue and RampPerSecond, which no longer match the DataType, VariableName, Address, Kind, Max and Step shape. Some watch addresses use DBC and DBSTR forms that the address parser probably rejects. One item's name is unclear and should become "件号". I am rewriting the defaults as ramp rules on the first four word addresses and using plain DBB string addresses. The Newtonsoft imports come out of that file, and I still need to check that saving and loading work without them.

In FrmMain I load from AppConfig.DefaultPath when the field is set up and save again on FormClosed. That is simpler than saving on every edit. The file should hold only user preferences. Port and WatchItems are left out, so loading a saved file gives the default port 102 and the default watch list. The test saves with a changed port and interval, then checks that the text contains the interval but no "Port" or "WatchItems". It reloads and checks 250 ms, port 102, 9 watch items and 4 rules. It checks that every watch item refreshes against an empty PlcMemory and every rule parses to AreaDB. Finally it writes "not json" to the file and expects the default of 500 ms back.